While dragging an effector, the snapping cross does not follow the pointer: it should land on the whole-unit tile nearest the pointer. Also, when the dragged effector should glide back onto its grid tile, it never settles there. Both break placing pieces on the board.

When the cross snaps, the code reads its starting vector from CrossFx.position and rounds each component with Mathf.RoundToInt. The cross is the thing being snapped, so it rounds its own old position and never picks up where the pointer is now. The rounding should start from the most recent drag input, which I keep in _lastInput (this probably needs a check that it is updated on every drag). The rounding stays as it is, so halves still round to even, as the comment notes. In the glide back to the tile, the while loop tests (cur - gridPos). Both values are fixed during the loop while only transform.position moves through SmoothDamp. The condition therefore never changes: the loop either runs forever or never starts.

I will test the distance from transform.position to gridPos on the XZ plane and keep the 0.1 squared threshold. The final exact snap after the loop then does the rest. Tests should check two things. First, dragging to (2.4, 1.1) puts the cross at (2, 0, 1) after a frame. Second, an invalid drop returns the effector to (1, 0, 1) within a bounded number of frames.